In the self-selected quotes settings, switching exchanges assigns a new market list, but the market grid keeps filtering and refreshing the first list it ever saw. The displayed markets then do not match the selected exchange. Separately, when no exchange data is available, the exchange list is left unset, so there is nothing to pick from. The grid should always show the current exchange's markets, and an "All" entry should exist even with no data.

Today the MarketsToAddList setter builds _marketCollectionView only while it is still null. So the default view of the very first list is kept forever. When the exchange selection changes, the selection handler assigns MarketsDictionary[SelectedExChange] to MarketsToAddList and then calls _marketCollectionView.Refresh(). That refresh acts on the old view, which belongs to a list that is no longer bound. I'll rebuild the view on every assignment of a non-null list, fetching CollectionViewSource.GetDefaultView for the new list and running the same setup (the filter, probably) that currently runs once. I'll also fix the field comment and the Refresh comment to match. Assigning null leaves the last view in place. The handler always assigns from the dictionary, so that case is probably harmless, but it's worth confirming the dictionary always has an entry for the selected key.

The second issue is in the constructor, where ExChangeList is only filled inside a conditional branch. When that condition fails, the list stays unset, yet the selection and dictionary setup that follows probably expects at least one entry. I'll add an else that creates a list holding a single "All" HqExchangeOpr named from the "strAll" resource, matching what the populated branch inserts at index 0. A test should switch exchanges and check that the filtered view's source is the current list. Another should build the VM with no exchange data and expect ExChangeList to hold exactly the "All" entry.